The generated wrapper for OperationContractAttribute, like the other VallaRel wrappers, still declares AsPointer as returning System.IntPtr. It is out of step with the library-wide move to VallaRel's own pointer type. It also keeps a VallaRel.Common.Serialization import that is no longer wanted. The wrapper surface should be consistent across all wrappers.

Right now this wrapper's AsPointer, which carries DispId 23, is declared to return System.IntPtr. It returns whatever ClrUtils.AsPointer gives for the wrapped _OperationContractAttribute. The same signature is being changed to VallaRel.IntPtr across many wrappers, including ClaimsPrincipal, OperationContextScope, RequestContext and the Web.UI wrappers. Some of those also move ClrObject from VallaRel.Common to the VallaRel namespace. This file follows the same pattern. I spell out the full VallaRel.IntPtr rather than relying on a using alias, because System is imported and a bare IntPtr would be ambiguous or pick the wrong type. I also drop the VallaRel.Common.Serialization using. That assumes nothing here still needs it, which the build will confirm.

The return is only correct if ClrUtils.AsPointer now produces, or converts to, VallaRel.IntPtr. That still needs a look. The DispId has to stay 23 so late-bound COM callers are unaffected. A test should call AsPointer on a wrapped attribute and check two things: the result has type VallaRel.IntPtr, and it points to the inner _OperationContractAttribute, not to the wrapper.